When the server sends back an AI car that has no paint or no club (both given as -1), or that carries more parts than this client's car model has, the car fails to build on this client. Such a car should spawn as sent: paint and club stay -1, the extra parts are ignored, and colour lookups do not break.

The JSON constructor of CarInstanceDefinition reads "Team" and "Color" by unboxing the value straight to ulong. A negative number such as -1 probably comes out of the parser as a boxed long, so that unboxing throws and the whole definition is lost. The "Components" loop runs to components.Count and writes into m_components, so a longer array from the server runs past the end of the local array. Even once the colour parses, GetTopLBColor indexes m_paintInfo with m_color, and -1 is not a valid index there.

I'll handle both ulong and long for Team and Color instead of changing how the parser types numbers, because the components loop already tests components[i] is ulong per element, and matching that keeps the fix local. I'll leave Body as it is, since this case doesn't involve it. The components loop will stop at whichever array is shorter, so extra parts are dropped and missing ones keep their defaults. GetTopLBColor will skip the gradient lookup when m_color is -1 and fall through to GetBottomBRDFColor. That function and other users of m_color may still index m_paintInfo with -1 and need a look. A test should spawn an AI whose definition has colour and team -1 plus one extra component. It should check that the car exists, keeps -1 for both, and has the local component count.